Several local variables across the game scripts have cryptic or misleading names: `zer`, `xer`, `rand` and `randAmount` in the land manager, and `fl`, `ve`, `fi`, `pb`, `au` and `rigs` elsewhere. Readers have to trace each one's use to learn what it holds. Rename them to say what they mean, without changing any gameplay behaviour.

In `SpawnCoins`, `zer` and `xer` are random offsets that are subtracted from the land position to place the first coin. `rand` is how many coins go into the row, with the loop index also pushing each coin one unit further along z. In `SpawnPower`, `randAmount` is a roll from 0 to 99 that spawns a power-up when it is below 20, so it is really a percentage chance. I will call these `zOffset`, `xOffset`, `coinCount` and `chance`. The names describe the role of each value rather than the fact that it came from `Random`.

This is purely a rename. The `Random.Range` arguments, the -0.8f y term, the loop bounds and the 20 threshold all stay as they are, so coin and power placement should be unchanged. The same naming pass runs through the other scripts. The only edits there are local renames, plus one inlined temporary in the car's yaw check. Each name is scoped to its method, so there is nothing outside to update. Nothing new needs testing. A quick play-through to confirm coins and power-ups still appear as before is enough, along with a check that the project compiles.